Tidy the OzDriverTester code by removing throwaway locals that are assigned and then returned at once, and by giving loop variables names that match what they hold. The goal is easier reading, with no change in behaviour.

In this file, two getters build a value in a local and then return it on the next line. One is the percent computation from m_pointsAcquired and m_pointsExpected. The other is the String.Format summary that reports the data point count, minimum, maximum, scaled maximum and the first non-zero point. The locals percent and result add nothing, so I return the expressions directly. The cast, the arguments and their order stay the same. That includes the truncation noted in the existing comment and the NaN case when m_pointsExpected is 0, which I am not changing here. The index i still guards m_dataPoints[i] the same way.

Other files get the same cleanup. Locals are inlined where a value is only passed along, a redundant ToString on strSrc goes, and loop variables are renamed so that bin becomes module and vertValue becomes nXLocation. There is no new behaviour to test. Existing tests of the percent value and the summary text should pass unchanged.